The Direct2D rendering engine in the `gtaqm` class has several small faults that add up. Each point, line, rectangle and ellipse draw allocates a solid-colour brush and never frees it, so long-running rendering steadily leaks native resources. Measuring text can fail or return wrong overhang offsets. The clipping rectangle for text uses the text's width and height as its right and bottom edges, which is wrong whenever the text isn't at the origin. Text drawing also leaves the target's transform changed, so later drawing comes out displaced. All of these should behave correctly.

Today the primitive draw methods, namely the filled point ellipse, `DrawLine`, `DrawRectangle` and the rotated `DrawEllipse`, each build a fresh `SharpDX.Direct2D1.SolidColorBrush` inline, cast it to `Brush` and pass it straight to `fcwky`. Nothing ever holds a reference to it, so nothing ever disposes it. SharpDX brushes wrap COM objects, and finalisation is not something to rely on for them. A render loop that draws many primitives per frame therefore accumulates native brushes. The fix I want is to scope each brush to the draw call with a `using` block. The brush is released deterministically, and it is also released if the draw call throws.

The code suggests another option: cache one brush per colour, or a single brush whose `Color` is reassigned. That would save allocations, but brushes belong to a specific render target. A cache would need invalidating whenever `fcwky` is recreated, and nothing in these methods tracks that. Per-call `using` keeps the existing structure and lifetime assumptions. I am keeping the `(Brush)` cast so the calls read the same as before.

One subtlety is that disposal now happens before `EndDraw`, and in batched mode, when `fcwmj` is true, well before the caller ends drawing. In Direct2D the render target keeps its own reference to resources in its pending batch, so releasing my reference early is probably fine. I still need to confirm that nothing in the SharpDX wrapper behaves differently. In the ellipse method the transform is reset after the `using` statement, which is still correct because the `using` covers only the single draw call.

In the text-measurement method, `ceiek(xoaly)` is called before `xoaly.OverhangMetrics.Left` and `.Top` are read to fill `xoajg.X` and `xoajg.Y`. The name does not say what `ceiek` does, but it is probably the release of the text layout, given the order problem. Reading metrics from a released layout can throw or return garbage. Moving the call after those reads, just before the return, fixes this without changing the width and height computed through `gtaql.dhdau`.

In the text-drawing method the rectangle takes `Left` and `Top` from the position `dxsxy` but `Right` and `Bottom` straight from `dxsxx.Metrics.Width` and `Height`. That treats the size as an absolute edge. For any text not at the origin this gives a rectangle that is too small, or even inverted. The edges should be the position plus the size, with the sum converted to `int` after adding, not each term truncated on its own. Also, `fcwky.Transform` is never reset after `DrawText` in that method. Probably a transform is applied earlier in the method, outside what I am touching, and this needs a quick look. I will restore it to `Matrix3x2.Identity` before `EndDraw`, as the ellipse method already does, so later draws on the same target are not affected.

Tests should cover several things. Repeated primitive draws should not grow the count of live native objects. The measurement method should return overhang-based `X` and `Y` without any exception from an already-released layout. Text drawn at a non-zero position should get a rectangle whose right and bottom edges equal the position plus the metrics. After a text draw, `fcwky.Transform` should be identity, both in standalone mode and when `fcwmj` is set.